Every test that opens a window, popup or toast has to register the window prefabs by hand first, and the hero selection tests also register the select-hero window themselves. In the game those prefabs just exist as assets. Windows should open with no setup step, so tests read like play. The startup walkthrough should tap the real buttons instead of calling Launcher and LoginUI handlers directly.

Today `Program` calls `RegisterWindowPrefabs()` at startup. Test after test repeats that call before `WindowManager.OpenWindow`, `Popup.Create` or a toast, once with a comment that the mask and popup are registered "as the start registers them". In this file, `SelectHeroWindowPrefab()` calls `GameScene.RegisterSelectHeroWindow()` and `Program.RegisterWindowPrefabs()`, and `HeroPanelWindow<T>` calls `RegisterWindowPrefabs` again. The cause is that loading the window assets depends on a manual step. A test that forgets the step fails for a reason unrelated to what it checks. I want the mask, popup and select-hero prefabs to be there whenever the assets load, the way real resources are. Where that registration now lives still needs a look, probably alongside `GameScene.RegisterPrefabs()` or the asset lookup. Once it does, the helper in this file and every per-test call can go.

The same goal shapes the walkthrough in `Program`. It calls `ClickChangeAccount`, `ClickGuest` and `OnStartClicked` directly, and those calls skip the button wiring. Instead, the Launcher's buttons get joined to `OnLastGameClicked`, `OnStartClicked` and `Test`, and the steps use `Tap` on paths such as "Panel/HonrizontalLayout/StartButton". Tests should show that the select-hero window opens without manual registration, that an owned hero appears at its level and an unheld hero cannot be picked, and that popups and toasts still appear over the mask.